The weapon roster in the tower menu still uses its own display modes, QuickSimple and Simple. Those no longer line up with how the defender and spell rosters style their cards, and the file imports the WeaponInfo namespace, which it does not need. Weapon cards should look the same as the other rosters: the purple style in quick-assign and the blue style otherwise. The project should also build cleanly.

Right now the weapon roster builder creates a WeaponCardBehaviour for each weapon kind and for each empty placeholder card. It calls SetMode with WeaponCardMode.QuickSimple when _quickAssign is set and WeaponCardMode.Simple otherwise. The defender and spell rosters are moving to PurpleRoster for quick-assign and BlueRoster otherwise, so weapon cards are the odd one out. I'll switch both call sites, for filled cards and for empty ones, to WeaponCardMode.PurpleRoster and WeaponCardMode.BlueRoster. That way empty slots keep the same style as filled slots in each mode. I'm also dropping the unused Assets.Scripts.UI.TowerMenu.WeaponInfo using, in line with the import cleanup happening across the other UI files.

I need to confirm that WeaponCardMode actually defines PurpleRoster and BlueRoster. I also need to check whether anything else still refers to QuickSimple or Simple, such as WeaponCardBehaviour's own switch or the prefab setup. The tags, the model assignment and the Enabled flag stay as they are. A test should open the menu with and without quick-assign and check that every weapon card, including empty ones, gets the matching mode.